Clicking a web link, the help PDF or a database file from the menus and info windows only works where xdg-open exists, so on other systems nothing opens. These should open in the default browser or associated program on every platform the application runs on.

Each handler, including LinkLabel1_LinkClicked in WebUpdate, builds a Process with UseShellExecute set to True and a FileName. That Process is never started. Instead the handler calls Process.Start("xdg-open", …) with the name wrapped in quotes. The launch therefore depends on a Linux desktop helper. Where that helper is missing, Start throws, the On Error handler resets the cursor, and the user gets no feedback. The same call is copied across many forms, so I am moving it into one shared helper, OpenWithShell, that takes the target string. The platform choice can then live in one place instead of each handler. In WebUpdate the unused Process object can go entirely.

The helper has to let failures propagate. Every caller relies on its error label to reset the cursor, including the empty Link field and empty-cell cases. Targets vary: URLs, paths combined with the application folder, a bare IMA_Master_List.pdf resolved against the current directory, and lower-cased article links. The helper should pass each one through unchanged. A test should check that the right launcher is chosen per OS and that an empty target still raises.